UdpMessageChannelDescriptor's hash code does not agree with its Equals. Two descriptors that compare equal can hash differently when they hold separate list instances with the same multicast addresses. Equal descriptors need to hash the same so they behave correctly as dictionary keys and in sets.

Right now GetHashCode mixes in MulticastAddresses.GetHashCode(), which is reference-based for a list. Equals compares the lists item by item with SequenceEqual. So two descriptors built with different but equal lists are equal yet usually get different hashes, which breaks the hashing contract. The existing comment even notes this. The rest of the combination stays as it is: the base hash, EndPoint, InterfaceName, and the 397 multiplier.

The simplest consistent fix is to hash the list's Count, with 0 when the list is null. Count is equal whenever SequenceEqual holds, so equal descriptors now hash the same. A null list and an empty list both contribute 0, which is allowed because hashes may collide. I could fold in each address's hash instead. That gives better spread, but it costs more and depends on the element type's hashing matching its equality, which I would still have to check. Hashing Count keeps this a one-line change, and I will update the comment to match. A test should build two equal descriptors with distinct list instances holding the same addresses and assert Equals is true and the hash codes match.